The corner-handling code that shares edges between fillet strip faces, patch faces, setback faces and walls passes a per-corner context struct by reference through many helpers. That struct's name is a meaningless two-letter token, so every signature reads as "ref uy a" and gives a reader no clue what the argument holds. I want the struct to have a descriptive name that says it carries the common-face corner context, used consistently in every signature that takes it. Behaviour must not change. This matters because these helpers are hard to review and debug while their shared context is unnamed.

Right now the edge-sharing helpers in this file, gcn, gco, gcp, gcq and gcr, all take a `ref uy a` parameter, gcn through gcq next to other opaque scope structs such as vl, vh, vk, vu and vc. The helpers elsewhere in the same class show what uy actually holds. They read commonFace, cornerTolerance and jointVertex from it. ProjectOnCommonFace projects onto cornerScope.commonFace. MatchesSection compares against cornerScope.cornerTolerance times 10.0. TryAwayDirection returns false when cornerScope.jointVertex is null. So the struct is the shared context for one corner built around a common face, and its name says none of that.

The cause is only naming. The struct is declared `private struct uy` with commonFace as a field, and the name spreads into every signature that threads it through. Some callers in other files already name the parameter cornerScope, which helps a little. In this file the parameter is just `a`, so the type name is the only hint a reader has, and it is no hint at all.

I'll rename the type to CommonCornerScope. It describes the content, with a common face, a tolerance and a joint vertex for one corner, and it fits the cornerScope parameter names already in use. I'm deliberately not renaming the helper methods (gcn…gcr) or the parameter `a`, and I'm leaving the sibling structs vl, vh, vk, vu, vc, vf, vg and uz alone. Each of those renames touches more call sites and more meaning that I'd have to check. Keeping this step to the one type keeps it mechanical and easy to review. The others can follow one at a time.

The rename has to be complete. The struct is private, so every user is inside the same containing type, probably spread over several partial-class files. The declaration, the five signatures here, IxviToFindCollapsedWallSectionEdge, IxviToFindPatchBoundaryEdge and IxviToFindSetbackBoundaryEdge, and the static helpers IsStripeSection, MatchesSection, TryAwayDirection, TryAwayDirectionFrom, ProjectOnCommonFace, FindTransitionEdge and ReplaceWithExactSection all have to switch together. Any local declared as `uy` or built with `new uy` has to switch too. A missed spot is a compile error, not a silent fault, so the compiler finds what is left. I still need to search the project for `uy` used as a type name, avoiding identifiers that merely contain those letters.

On edge cases, the struct is still passed by ref, so callees that write to it keep mutating the caller's copy. Nothing about layout, fields or defaults changes. Nothing here reflects on the type name or serializes it, as far as I can tell, and that is worth a quick search to confirm. Because the type is private, nothing outside the containing class can depend on the old name.

For testing, nothing new should change. The build must succeed with no reference to the old name left anywhere. The existing fillet and corner tests should pass unchanged. The sharing helpers' results and their shareReason strings should be identical before and after on the same input bodies.